The spawn delay for new outside customers ignores the "randomizer" setting. It always adds up to 3.5 seconds of extra delay, however the field is set in the Inspector. Designers need that field to actually control the extra random spread so they can tune customer pacing.

GetNewCustomerSpawnTimer picks a random value between 1 and newCustomerDelay. It then adds half of a random value between 0 and a hard-coded 7. The comment even admits that the randomizer field is not used. So newCustomerDelayRandomizer is dead configuration, and changing it in a scene does nothing. The fix is to use newCustomerDelayRandomizer as the upper bound of that second Random.Range and keep the halving. The halving stays so that the default randomizer of 7 still gives the same 1 to 13.5 second window with the default delay of 10. Existing tuning then doesn't shift.

Edge cases: if the randomizer is 0, the extra delay is 0. If someone sets it negative, Random.Range with a max below its min probably gives a value from the reversed range, so the extra delay would be negative. It may be worth checking how the field is declared or clamped. The comment needs rewriting to describe the real behaviour. A test should pin that the result falls within 1 to newCustomerDelay plus half of newCustomerDelayRandomizer for several values of the randomizer, not only the default.